The online shape library collection no longer lines up with the rest of the shape library model. Its constructor still takes priority, index, test-server and subscription arguments that the shared base classes and the online library no longer take. Adding a library still asks for an id and version rather than a name and id, and archive access uses an outdated member. The collection should build and hand its libraries the same settings the rest of the model uses. Also, one library-loading path registers its outstanding request twice, and that entry should not stay behind after the request finishes.

Right now OnlineShapeLibraryCollection takes `useTestServers`, `subscribed`, `accountConfirmed`, `addPriority` and `addIndex`. It passes the last two to the `ShapeLibraryCollectionBase` constructor. In `CreateShapeLibrary` it builds each `OnlineShapeLibrary` from `this.orderMin`, `this.orderMax` and those flags. `OnlineShapeLibrary` has been reworked. Its constructor now takes `trialShapesTotal` and `trialShapesPerCategory`, then `isDownloadCollection`, then the credentials, then `savePreviewImages` and `saveDataFiles`. `ShapeLibraryBase` takes the same two counts, and the new `LocalShapeLibraryCollection` passes `trialShapesTotal, trialShapesPerCategory` to the collection base. So the online collection is the odd one out. Its argument names describe things the libraries no longer receive, and it still reads fields that are probably no longer on the base.

I don't want to add adapter parameters or map old meanings onto new ones. I would rather rename the collection's constructor parameters and fields to match `OnlineShapeLibrary` position for position. `useTestServers` becomes `isDownloadCollection`. `subscribed` and `accountConfirmed` become `savePreviewImages` and `saveDataFiles`. The base receives the two counts and stores them, and `CreateShapeLibrary` passes `this.trialShapesTotal` and `this.trialShapesPerCategory` through. I still need to confirm that the base exposes those two values as fields accessible from here. The positional order is the risky part, because all three flags are `bool`. A swap between `isDownloadCollection`, `savePreviewImages` and `saveDataFiles` would compile silently. I'll check the order against the `OnlineShapeLibrary` signature argument by argument. The XML doc comments need the same rename.

The flag that was `useTestServers` also picks the `GetShapeLibraryIncludeOptions` in both repository calls: `All` when set, `UnletteredOnly` otherwise. Its meaning is now "this is the collection that downloads from the catalogue", so both call sites switch to `isDownloadCollection` with the condition unchanged. Callers that construct the collection need updating too, and each must decide which instance is the download collection. That still needs a look wherever the collection is created.

`AddShapeLibrary(string id, string version)` forwards to `IShapeLibraryCollectionArchive.AddShapeLibrary(id, version)`. The local collection now calls the archive with a name, so the archive interface has probably changed. The online method becomes `AddShapeLibrary(string name, string id)` and forwards both values in that order. Callers of the old signature pass two strings, so they will compile either way. Each one has to be checked so an id is not passed where a name is expected. Separately, the three cleanup paths call `ArchiveObject.Delete()`. These are the failed-add cleanups in both load paths and `RemoveShapeLibrary`. They move to `GetArchive().Delete()`, which is what the library type now offers.

In the path that loads an account library, `shapeLibraryRequest` is added to `activeRequests` a second time after the inner repository call. The comment there already admits it. The `finally` block removes only one entry, so a stale reference stays in the list after the request completes. Later aborts would probably still reach it. Dropping the second `Add` keeps one registration and one removal. Other code may depend on the entry outliving the request, and that should be checked, but I don't expect it to.

Tests should cover a few things. A library created through the collection should receive the collection's counts and its three flags in the right slots. `isDownloadCollection` true and false should request `All` and `UnletteredOnly`. `AddShapeLibrary` should pass name and id to the archive in that order. After the account-library load finishes, whether it succeeds or fails, `activeRequests` should no longer hold that request.